The tinted iris texture comes out wrong in two ways. The base pixels are collected column by column, but Unity's SetPixels32 expects row order, so the result looks transposed or scrambled on any non-trivial iris. Bright parts of the iris also come out dark or with odd colours, because the brightened and tinted value can exceed 255 and wraps around. The iris should keep its orientation and saturate to full brightness.

The constructor fills IrisBase and IrisResultado with x as the outer loop and y as the inner loop, calling GetPixel(i, a) and advancing Index each time. The comment even says this differs from Unity's row order. Anything that passes these arrays to SetPixels32 therefore puts most pixels in the wrong place. I want to swap the nesting so that a, over height, is the outer loop and i, over width, is the inner loop. GetPixel(i, a) stays as it is, so only the storage order changes, and I will update the comment to match. The tint loop reads IrisBase[Index] and writes the same Index, so it works per pixel and does not depend on the order in which it walks the array. Its loop nesting can stay as it is, as long as its total count matches. I should still check any other code that indexes these arrays by x and y.

Each channel is computed as IrisColor times (base + 100) divided by 255. With a base of 255 and a colour of 255 that gives 355, and the byte cast wraps it to a small value. Clamping with Mathf.Min(255, …) before the cast makes the channel saturate instead. The arithmetic is already int, so the int overload applies. Alpha is still copied straight from the base. A test should check two things. On a non-square texture, the pixel at (x, y) should land at index y*width + x. A white base tinted white should give 255 and not a wrapped value, while the comment's example of colour 128 on base 100 should still give 100.